The program workspace mapping needs to find a project's I/O scanner, whether on serial line 1, serial line 2 or Modbus TCP, and work out its device addresses. That lookup should come from one shared place so every caller resolves scanners and addresses the same way.

The lookup of a project's I/O scanner, with its bus index and the device address numbering (bus index times 100 plus the device id), now lives in a static IoScannerHelper in the Entities.Helpers namespace. This mapping file, like at least one other consumer, has to resolve that class. Right now it imports Entities, PLCObjects and their sub-namespaces, but not Entities.Helpers. So the step here is to add that namespace import so the code can call the helper instead of walking SerialLineConfiguration, GetSL2Entity and the Ethernet ModbusTcpSlave itself.

Which helper members this file uses still needs a look. It is probably GetIoScannerEntity, possibly with the withDevicesOnly overload. I also need to check that nothing in the file's existing namespaces has a member with the same name as one in the helper, which would make a call ambiguous. A test should check that the helper picks the first serial line when both lines qualify, falls back to Modbus TCP, and returns null with bus index 0 when no scanner exists.